The work time report has a "count by field" option, but it does not survive when a report's settings are saved and loaded again. After reopening, the option silently reverts. It should round-trip like the other options, and previously saved reports without it must still load.

The report serializes its options into model.Values by key: CommentUse, Count, ShortView, PersonsOrDepartments, and the From/To dates. The restore path reads each key back directly by indexer. CountByField is never written, so it probably falls back to its default after loading, which is why the option appears to reset. I'll add it on the save side next to ShortView and read it back on the restore side.

I can't read it with the plain indexer the way ShortView is read. Saved models that predate this key will not contain it, and a missing key would fail the load. So I'll use TryGetValue and treat a missing entry as false, with the bool cast applied only when the key exists. A test should save and restore with CountByField both true and false. It should also restore a Values dictionary that lacks the key and expect false with no exception.